On the RFP elements page there is no way to take back a change to the elements, or to redo a change that was taken back. The outline page is getting the same ability. Users expect undo and redo here too. The commands should only be available when a project is open and there is something to undo or redo. The audit history panel should also show the current selection whenever the details are shown.

This view model exposes commands such as PasteNew through lazily created RelayCommand fields. It has nothing for undo or redo, even though the project probably keeps an RfpElementHistory alongside the OutlineHistory that the outline view model now uses. I'll follow that outline pattern: two ICommand properties, Undo and Redo, each backed by a new private field. They call App.Current.Project.RfpElementHistory.Undo and Redo. Their can-execute checks App.Current.IsProjectOpen first and only then reads CanUndo or CanRedo, so a closed project never dereferences a null Project. I use App.Current rather than a cached project reference because this class already reaches the project that way, and the project can change under it. What still needs checking is that RfpElementHistory exists on Project and that the element-changing code actually records mementos into it. If nothing records mementos into it, the commands will simply stay disabled.

Separately, AuditHistory only follows the selection while the details pane is visible. So when IsDetailsVisible turns true, its ActiveElements can be stale. I'll push the current ActiveElements to it in the setter, but only on the switch to visible. The setter returns early when the value does not change, so this doesn't repeat.

Tests should pin down several things:
- Undo and Redo are disabled with no project open.
- They become enabled after a recorded change.
- Undo then Redo restores the element list.
- Showing the details gives AuditHistory the same ActiveElements as the view model.